The DataEncoding enum is cluttered with alias names: U8, U16, I16, N16, UInt16, U12, I12 and U12L all stand for encodings that already have a canonical name. The same is true of other shared enums. Readers cannot tell which names are distinct encodings and which are synonyms. The aliases are being dropped from the shared interfaces, so the data source's pixel-mask check and power-meter status code must refer to encodings and energy states by their canonical names. Behaviour must not change: each encoding keeps its mask, and the meter status reports the same states as before.

The frame check in this data source switches on rawFrame.BitEncoding to pick a mask and, for the 8-bit case, a stride and step. It uses the alias names. By the current enum definitions, U8 is L8, U16 is L16_10, I16 is L16_12, N16 is L16_14 and UInt16 is S16. U12 is an alias of ColorMono12, which is a separate value placed after float32. I12 is L12 and U12L is L16. The later test for the top-bit handling compares against DataEncoding.UInt16, which is S16. CheckPowerMeter sets frame.Energy.Status to NoPowerMeterReadingAvailable or PowerMeterReadingAvailable. The beam-maker source uses the same pattern and is moving to NONE and POWER_METER, so I am renaming here to match.

Once the aliases leave the interface enum, this file stops compiling. The fix is a straight rename to the value each alias already held, so every case keeps its mask. I am not merging or reordering the cases. The three cases that share 0xF000F000 map to ColorMono12, L12 and L16. These are three distinct values, so the switch gets no duplicate labels. I need to be careful with U12 in particular. It points to ColorMono12, not L12 or L16_12, so mapping it by name resemblance would silently change which frames get the 12-bit mask.

The S16 branch keeps its special rule. A set top bit in a packed half clears that half, and both set counts as zero. Only the constant it compares against is renamed. The comment there still says UInt16 data. That wording is harmless but could be updated. In CheckPowerMeter the ordering stays as it is. Status starts at NONE and returns early when _powerMeter is null. It is set to POWER_METER before the reads and reset to NONE in the catch. The other alias users across the project still need a look so they build, including RawFrame's BinType, RawFrameState and EnergyUnitBase names.

A test should feed a frame of each encoding through the check and pin the chosen mask, especially for ColorMono12 against L12 against L16. It should pin the S16 top-bit behaviour. It should also assert the power-meter status for three cases: no meter, a successful read, and a meter that throws.